Deferring a survey has no real effect. A survey that has never recorded a run becomes due again the moment it is deferred. The deferral also does not survive a settings save and reload, so the user is asked again on the next start. Deferring should hold a survey back until the date it was deferred to, including across restarts.

Separately, gathering system information fails when a browsable property returns null. That property should come out as empty text.

Today a deferred survey's IsDue compares DateTime.Now against LastRunDate plus _deferDays. When no run has been recorded, LastRunDate is MinValue, so the survey is due right after Defer(); the current test even asserts that. I will base the check on DeferredUntilDate instead, so a deferred survey is due only once that date has passed. DeferredUntilDate is read-only now. I am adding a setter, probably so the settings serializer can write it back on reload; I still need to check that the serializer picks it up. The tests should change to match. The settings test should defer, call Settings.Current.Save(), reload, and assert that the stored survey keeps its AppRunCount of 2 and is not due. The by-days test should assert that a fresh deferral is not due, and that deferring to yesterday through Defer(DateTime) makes the survey due.

In PropertyGatherer, p.GetValue(obj, null).ToString() throws when the value is null. Convert.ToString returns an empty string for null, so the item is written with empty text instead of failing. A small InfoSupplier in the tests with a null Value property pins that down. While I am here, the SurveyService singleton sets the Proxy and Url on the shared instance after it is already assigned. I will configure a local service and assign instance only at the end.